Several tests place a chosen move on the board with their own copy of the same loop: they find a rack tile per letter, avoid reusing a tile, and drop it on the square. This duplication is error-prone and clutters the tests. The tests should lay a move-finder option in one shared, readable way.

In this PowersTests test, I take the rack, pick a move option from run.RackMoves(game), and work out the placed letters. Then I loop over each placed cell and pick the first of the 7 rack slots whose letter matches and that is not yet in a used list. I drop that tile with run.Drop. IngameTests has nearly the same loop over best.word and its coordinates, and GameplayTests keeps a used list as well. The logic repeats everywhere, so I want one GameRun helper, Lay(game, option), that all of these tests call.

Lay works from the option itself, so it has to skip cells that already hold a board letter. This test's option has one letter just over or under such a letter, not on one. Duplicate letters must still map to distinct tiles. With the loop gone, the local rack variable has no other use in this test, so it goes too. The tests should still pin down the proposed move: two words, with the expected score.